The three list-fetching methods in the photo gallery service (all files, recycle bin, transfer list) each copy the list type into a local variable named `ListType`, which is used only once. The capitalised local reads like a type or property name, and it adds noise to short methods that should plainly say which list they wait on. Tidy these methods so each passes its list type directly, with no change in behaviour.

Each of GetAllFileListAsync, GetRecycleFileListAsync and GetTransferListAsync assigns a DataListTypeWrapper value to a local called `ListType`. It then uses that local once, as the key for `dataListTcs_.GetOrAdd` with a factory that creates a new TaskCompletionSource<string>. After that it calls the matching PhotoGalleryProxyWrapper method and awaits the task. The local does nothing and its PascalCase name clashes with normal C# style for locals. I could rename it to `listType`, but a one-use alias adds no meaning that the enum member name does not already carry. So I'll inline the enum value straight into GetOrAdd.

The order must stay exactly the same. The entry has to be stored in `dataListTcs_` before the native Get*List call, because the existing comment explains that an answer arriving at once must still find its waiter. Calls made before the answer must also keep sharing one waiter. Inlining the key leaves both of these alone, and the comments in GetAllFileListAsync stay as they are. Nothing else in the file depends on these locals, since they are method-scoped. Existing behaviour tests should still pass unchanged. A test worth keeping in place checks that two overlapping calls for the same list type get one shared result when the answer arrives.